The generated message classes (AnalyticsSubclientProp, AzureKeyVaultCredInfo, AzureKeyVaultSecretTag and others) build their class and field metadata by calling the XmlManagedMsg Cdef and Fdef constructors with named arguments. The classes disagree on those names: xmlTag/xmlNamespace/classNumber, className/nsName/classId, name/id/isMandatory/isList. So the build depends on parameter names that the constructors cannot all match. These calls should compile against the constructors as they are, and keep working if a parameter is renamed. Every class must still report exactly the same class name, namespace, class id and per-field metadata as it does today.

Right now getClassDef in AnalyticsSubclientProp builds a Cdef with xmlTag, xmlNamespace and classNumber as named arguments. getFieldDef and getAllFields build Fdef instances with fieldName, fieldType and fieldId. Other generated classes name the same positions differently. AzureKeyVaultCredInfo uses className, nsName, classId and islist/isOrdered. Another file uses name, id, isMandatory and isList. One constructor can't have all of those parameter names, so at least some of these call sites don't match the real signatures. And any rename in XmlManagedMsg breaks every generated file that used the old name. The names themselves are the fragile part.

The smallest fix that keeps behaviour the same is to drop the labels and pass the arguments by position, in the order they are already written. I'd rather not add overloads or aliases to Cdef/Fdef to accept every spelling. That would freeze the inconsistent names into the public API. Regenerating everything against one agreed naming would also work, but it depends on the generators that emitted these different styles. Passing by position doesn't depend on any name. In this file each Fdef call has only three arguments: name, PrimitiveType, id. Any further parameters stay at their defaults, unchanged.

The risk with positional arguments is that order now carries the meaning. That matters most for the trailing booleans, where a swap wouldn't cause a compile error. In AzureKeyVaultCredInfo the tags field passes true in the fourth slot, the one the code labelled islist. I need to confirm the real Fdef constructor's fourth parameter is the list flag and not something like isMandatory, as the other file's labels suggest. In that file both booleans are false, so order can't change anything there. In the three-argument calls here, I should check that the id goes into the third parameter and that its type is compatible. Those calls pass int literals, while the AzureKeyVault files cast fieldId to uint.

Every generated class that uses named Cdef/Fdef arguments has to get the same treatment, including ones not listed above. A test should pin down, for each affected class, that getClassDef returns the expected name, namespace and id. It should also check that getFieldDef for each known field id, and getAllFields in order, return the same name, primitive type, id and list flag as before. The tags field of AzureKeyVaultCredInfo should still come back marked as a list.